Nested user data in protocol messages is lost or misread. When a key holds a nested collection, such as "Queue" holding "Name", the parsed value comes out wrong. Parsing should rebuild the nested collection from that item's own children, so callers can read nested values as they were sent.

OnComplexAttributeRec walks the children of a complex element. A child whose first node is text becomes a typed value, and an empty child is skipped. Any other child becomes a nested KeyValueCollection, but the recursion is handed node.FirstChild rather than the node itself. The comment there says a list is expected to keep its entries one level below the item. For a nested collection written directly under the item, that drops a level. Only the grandchildren under the first child are read, and sibling entries are ignored. The cast to XmlElement may also fail if that first child is not an element.

The fix is to recurse on the item node itself, so its own child items become the nested collection's entries. I also need to update the method summary and the inline comment. Writers that produce the extra wrapper level would then probably parse differently, so the serializing side still needs a look. A test should round-trip a callback info event whose user data holds a "Queue" collection with "Name" set to "CB_Sales". It should then read that name back through GetAsKeyValueCollection.